Two problems in the grid and log-export code. Bolding a row with an empty value can crash once the status colouring has given that row a style with no font. Exporting ULS logs for the latest history entry picks the wrong log files when server times are not local. Both should just work.

When a cell value is empty, the formatting handler bolds the row. It takes the font from currentRow.DefaultCellStyle.Font if the row has a default style, and from InheritedStyle.Font if not. The status colouring sets a row default style that carries only colours, so HasDefaultCellStyle is true while its Font is null. Building new Font(null, FontStyle.Bold) then throws. I will fall back step by step: the row's own style font, then the inherited font, then the grid's font. That keeps styling that is already there and never passes null. Checking only HasDefaultCellStyle does not help, because the style exists; only its font is missing.

For the log export, entry.StartTime and entry.EndTime are probably stored in UTC. The file lookup in GetUlsLogFilesForDates probably works in local time, since ULS file names use local timestamps. So I convert both times with ToLocalTime before the call. If the values have Kind Local, ToLocalTime leaves them unchanged. If the Kind is Unspecified, they are treated as UTC and shifted, so I still need to check how the history entries are loaded. A test should bold an empty-value row that already carries a colour-only style without throwing. A second test should check that a UTC window picks the log files for the matching local hours.